The NM interaction graph always draws the column's strength curve, even when the user has not turned on the column-performance display. The column curve should only appear, and only count toward the graph's plotted range, when column performance is being shown. Otherwise it clutters the base/pedestal view and distorts the scale.

Today the paint routine collects every point into the range list for each visible consideration kind, List_ColStrength included. Then, for each kind, it draws List_ColStrength with the strength pen whenever it has more than one point. Nothing checks the display state, so the column curve shows even when State.ColumnPerformance is off. Because those points also feed the range calculation, the axes stretch to fit a curve the user never asked for. The fix has to cover both places: the range gathering and the drawing.

I compute one boolean up front, column, from State.ColumnPerformance and reuse it in both spots. That way the range and the drawing cannot disagree. When State is null I treat column as true, which keeps the old behaviour for a graph that has no document state attached. The pedestal curve, the stress points and the lines stay as they are. The test should add a column, clear every list except the column-strength curves, and check that no saturated pixels are drawn. It then turns on the column display menu item and checks that coloured pixels appear.